The PokemonPlayer partial class does not build against the members the player now exposes. Unlocking an incubation grid logs its gem spend without a count, and starting a special pet calls helpers shaped for an older player API. Both paths should compile and log consistently with other gem spends.

Two call sites in this piece of the class are out of line with the rest of the player. First, unlocking an incubation grid calls SpendGem with MakeGet(curId), while other gem spends pass a count, such as MakeGet(0, 1) or MakeGet(teamId, 1). I'll pass MakeGet(curId, 1) so the get record matches. Second, InitSpecialPet reaches through Info.AddPet with a long argument list (a PetSkin default, flags), then reads .Info.Data.id. After that it calls UpdateSaveConfig.

I'll switch to the player's own AddPet(type, 0, "原始种子宠", false, true) and read .Data.id from it. I also need to confirm the meaning of the 0 and the two flags against AddPet's signature. Then it persists through UpdateTeam(false). The slot-0 replacement in _team.saves stays as it is. A test should check three things: after InitSpecialPet the new pet's id sits at saves[0], the team is saved, and the grid unlock still spends gems only after the check passes.